When a user picks a custom origin for the roof truss grid, the members do not start where they clicked if the picked roof face sits in a transformed context, such as an instance or a linked model. The pick is in model coordinates, but the face geometry is in its own coordinates, so the grid lands in the wrong place. The picked origin should line up the grid correctly on any face. The truss layout and its grid spacing should also be reachable from automated tests, so this behaviour can be checked on small models.

Today, when HasCustomOrigin is set and a CustomOriginPoint exists, the layout code in GenerateTrusses passes that point straight to options.Face.Project. It then evaluates the face at the returned UV and measures along axisU to get customOriginVal. The same steps run a second time for customOriginVal2. The point comes from a model-space pick, while Face is in the face's own coordinates. The options already carry a FaceTransform for that relation. When the transform is not identity, projecting a model point onto the untransformed face gives the wrong UV, or none, so the origin quietly drops back to 0.

The fix is to bring the pick into face coordinates before projecting, using FaceTransform.Inverse.OfPoint, in both places. That keeps everything after it unchanged, because it already works in face-local terms. The alternative is to transform the face into model space, but that would mean the grid and the measurement along axisU would also have to move. Mapping one point is smaller and local. With an identity transform the result is exactly what it was before. A failed projection still leaves the origin at 0. I have to change both blocks, or the two origin values will disagree.

To test this without going through the entry point, I am making GenerateTrusses and GenerateGridLines internal. Tests can then run the layout inside their own transaction and call the grid helper directly. The tests should check the baseline layout on a simple face: member positions on the grid, clipping to the outline, and the element count. They should also show that a custom origin under a non-identity transform shifts the grid to the picked position.